Running the shop-tin report (RptShopTinBy1) with only a customer filter and no other filter options fails. The report should run with just the customer filter, and the "other" options, such as vertical layout, should fall back to their defaults when absent.

Today the report business code calls _DsCondition.Tables["OtherFilter"].Select("ID = 'IsVertical'") directly. When the caller builds a condition set without any "other" filters, there is probably no OtherFilter table at all. The indexer then returns null and the Select call throws before any data is produced. A caller that passes only CustomerFilter hits this every time. I'll guard the lookup with Tables.Contains("OtherFilter") and use an empty DataRow array when the table is missing. The existing drs.Length check then skips setting _IsVertical, so it keeps its default. I prefer this to making callers always supply an empty OtherFilter table, because the condition set should tolerate missing optional sections. Other places that read OtherFilter may have the same weakness and still need a look.

The test builds a ReportRun with one output item (a.ShopTinID, captioned 收货单号) and a CustomerFilter holding C001 and C002, with no other filters. It calculates RptShopTinBy1 and asserts that the ReportData table's heading is exactly that single caption. This shows the report runs end to end without OtherFilter.